The hub's Guild tab should stay locked until the player buys the skill that unlocks it. Clicking the locked tab should open nothing. Once that skill is bought in the skill tree, the same tab should open the Guild popup. This ties hub access to skill progression.

In the tests, a hub is built from a skills JSON string and a bronze amount. Nodes in the full-screen skill tree popup sit at (960 + x, 540 + y). I need to pin down the gating for the hub's tabs, which sit along y = 1020. The Guild tab is at (660, 1020). It should do nothing while its skill is still locked. The skill tree tests use type 10 at level -1 for that skill, and I probably need to check that the type-to-tab mapping in the hub code matches. The click handler on the tab probably has to check the skill's level before it opens GuildPopup. If it hid or disabled the tab instead, the click would no longer land on the same spot after the skill is bought.

The test starts with 100 bronze. Clicking the tab and running 0.5 should report "no live GuildPopup". Then it buys through the skill tree the same way the existing test does: click MoreSkeletons, run 0.1, click PartySlot, run 0.5. After that, the same Guild tab click should show a popup titled "Guild". This confirms the unlock takes effect in the same session, without reloading the save.